The joystick's camera-drag code still reads MoveCamera members under old names: mMoveState, mStartPoint and mGoalPoint. MoveCamera now exposes a different set of names, so this file no longer compiles against it. The joystick needs to use the current members and keep its existing behaviour: follow the drag, clamped to the camera's horizontal range.

Right now UJoystick gets the MoveCamera on the main camera. If the move flag is set, it shifts the camera's x by the joystick movement and clamps it between the start and goal points. MoveCamera's range is now exposed as _minusPosition and _plusPosition, which wrap the same m_MovingStartPos and m_MovingEndPos fields. The drag-follow flag is now the public _ismove field. So the joystick should test _ismove, clamp the low side to _minusPosition.x and clamp the high side to _plusPosition.x. The logic itself does not change: the null check, the less-than and greater-than tests, and the write-back to Camera.main.transform.position.

I am not adding compatibility aliases on MoveCamera. UMoveButton, UMiniMap and the move states are being pointed at the same names, so one naming keeps everything consistent. Any other callers still using old names probably need a look. A test should check that the camera x stays within _minusPosition.x and _plusPosition.x, and that it does not move when _ismove is false.